The Forms output check in this validation tool reuses job data loaded in earlier validation runs, so editing a job and validating again can report stale results until the control is reopened. Each validation should load current job data. Also, clicking the synchronize button with no grid rows selected should simply do nothing rather than go on to act on an empty selection.

The `_completeJobs` dictionary caches full `TorrelioJobVO` objects keyed by job id while the Forms output check runs, and its comment says entries are never removed. That means a job fetched once is served from memory for the rest of the control's life. If someone changes a job's configuration between runs, the next validation still checks the old object and gives a wrong verdict. The validation routine already resets its state at the start, clearing `tbConfigs` and `tbSituation`, so I'll clear `_completeJobs` in the same place. This keeps the cache's benefit within a single run, where the same job may be looked up repeatedly. It also avoids dropping the cache altogether or adding per-entry invalidation, which the code gives no hook for. I'll update the field's comment so it describes the per-run lifetime.

Separately, `btnSyncronize_Click` goes straight into its branching on the button text without checking the selection. I'll return early when `grid.Selected.Rows.Count` is zero. Whether the "Sincronizar Todas" branch actually depends on a selection still needs a look, because this guard also blocks that path when nothing is selected. Tests should pin two things: a job edited between two validations is reloaded on the second run, and clicking the button with no selected rows changes nothing.